The tree class has a private helper whose name, setHypothenticalSequence, misspells "hypothetical". The wanted outcome is a correctly spelled name at the definition and at every call site, so the code reads cleanly and is easy to search, with behaviour unchanged.

The helper is defined as setHypothenticalSequence in the tree class in the CalriVan namespace. It is called after Likelihood is assigned in four places: where a freshly built tree sets up its state and clears the rollback point, and in three other methods that recompute the likelihood. The method has no access modifier, so in C# it is private to the class. That means renaming it to setHypotheticalSequence probably breaks nothing outside the class, though I still want to run a quick project-wide search for the misspelling in case reflection, comments or docs refer to it.

I am renaming rather than adding a correctly spelled wrapper, because a private method has no outside callers to keep working. The body stays the same, including the cached ancestor-state flag that the copy constructor carries over. So the only risk is a missed call site, and the compiler will catch that. No new test is needed beyond a clean build and the existing tree tests passing as before.